Clear out needless temporaries and redundant wrapping in the static Properties helpers: the target-motor stop loop, the "FALSE" fallback in the gun lookup, and the coin deduction on purchase. The code should read more directly and behave exactly as it does now.

In stopTargetMotors the array from GameObject.FindGameObjectsWithTag("TargetMotor") goes into a local that is only iterated once, so the loop can enumerate the call directly. The gun lookup ends with string.Format("FALSE"). With no arguments that is just the literal, so a plain "FALSE" gives the same result. The purchase path copies the shop item and the total coins into temporaries, subtracts, then writes back. I can compute getTotalCoins() minus get_shop_item_by_name(item).Price inline in the PlayerPrefs.SetInt("total_coins", ...) call. The order of calls is reversed, with getTotalCoins() now running before get_shop_item_by_name(item), and the work still sits inside the canBuyItem guard.

Behaviour must not change. The "FALSE" sentinel keeps its exact text, because callers probably compare against it. A null return from get_shop_item_by_name would throw in both forms, so that risk is neither added nor removed. The same tidy-up is going into LeaderBoard, Sounds, LoadingGUI and LevelGUI. A test should check that after a purchase the coin total drops by exactly the item's price and the item key is set to "True".